After printing with the page range set to even (or odd) pages in the print dialog, a later Quick Print still prints only those pages. The even/odd choice leaks into the next job. Quick Print should always print every page of the document and every page of the key, whatever range the last dialog print used. Otherwise users get incomplete worksheets without any warning.

The quick-print path resets the printer settings before it starts a job. It sets MaximumPage and ToPage to the page count of DocumentPages.Pages, sets FromPage to 1, and installs a StandardPrintController. It never touches m_evenOrOddPages, though. That field is probably set when the user picks even or odd pages in FormPrintDialog and then stays set. The page-printing logic likely reads it and skips pages, so Quick Print inherits the last dialog's filter. The fix is to clear m_evenOrOddPages to mean "all" at the same spot where the range is reset. That keeps Quick Print stateless with respect to earlier jobs, and it is better than having Print restore the flag afterwards, which would miss cancelled or failed jobs. I still need to check whether any other entry point relies on the flag surviving between jobs.

The test needs a set large enough to span several pages, so I'll use 200 exercises at one per row and assert at least 3 pages. It runs Print first with index 3 in RadDropDownListPages, which is presumably even pages. It then quick-prints with the controller swapped to PreviewPrintController in BeginPrint, counts PrintPage calls for each job, and expects two jobs, the document and the key, each with the full page count.